The mod scatters several shared values as bare literals across the dialog code and the strings patch. The string-table name "sodrel" is typed separately where texts are injected and where citizens speak them. The forgery and obstruction fines, 1000 and 200, are hard-coded at their call sites. The alias-slot count, 3, is a bare loop bound. If any of these is tuned or renamed in one place but not the others, dialogs stop finding their text or the fines and alias offers drift apart. Each value should be defined once and referenced everywhere it is used, with no change in behaviour.

Right now `Say` passes the literal "sodrel" to `speechController.Speak`. The dynamic-text helper passes the same literal to `StringsPatch.Inject`. `StringsPatch` registers the dictionary under `Strings.stringTable["sodrel"]`. These three have to agree exactly, or speech lookups miss the injected keys, and nothing ties them together. The fines are in the same state. The fake-ID path files "forgery" with 1000, and the obstruction path files 200 for on-duty police. The comments say the amounts, but the values live only at the call sites. The preset builder loops `i < 3` to make the alias slots, while `AliasSlot` and `Aliases.Usable()` separately decide how many are shown.

I'll make each value a named constant in its owning class. That is `Texts.Dictionary` for the table name, `Reports.ForgeryFine` and `Reports.ObstructionFine` for the amounts, and `Aliases.MaxOffered` for the slot count. I could keep a private constant in this file instead, but `StringsPatch` needs the dictionary name too, and fines belong with `Reports`. Putting them in their owners stops the next person from duplicating them again. I keep the values themselves unchanged ("sodrel", 1000, 200, 3) so saved behaviour and existing text keys still match.

One edge case is the alias-slot ranking, `1009 - i`, which assumes three slots sitting above the refuse preset at 1005. If `MaxOffered` ever grows past four, the rankings collide with 1005 and below. For now I'll leave it alone, but it is worth a note near the constant. The comments that quote 1000 and 200 should probably be checked so they don't go stale. A test should confirm that the dictionary registered by `StringsPatch` is the one `Say` queries. It should also check that a forgery fine files 1000, an obstruction fine files 200, and exactly three alias presets are created.